In the procedural mesh update code, the local boolean that decides whether geometry gets flagged for upload is just called `flag`. Readers have to trace its uses to learn what it means. It should carry a name that states its purpose, so the upload-hint logic reads at a glance.

In MultiBevelStripeMesh's update, `flag` starts as true when the generator count differs from the stripe count. It is then passed by ref into each stripe's Update along with its BevelStripe generator. At the end it becomes the value of uploadHint[MeshUploadHint.Flag.Geometry]. So it means "geometry changed". The name `flag` also sits awkwardly next to the MeshUploadHint.Flag enum. I'll rename it `geometryChanged` in all three places. I won't restructure anything, because the count-mismatch seeding, the ref accumulation and the pool return all stay exactly as they are.

The same opaque name shows up in the other procedural meshes (HollowConeMesh, IcoSphereMesh, LabelPointerMesh), so those get the same rename for consistency. Other vague locals such as a loop `num` get clearer names in the same pass. This is a pure rename with no behaviour change, so the existing tests should keep passing. At most, a test could confirm that a change in stripe count still sets the Geometry hint.